Attacking support players in the scope AI end up in the wrong places. Their sideways position ignores the x value the AI computes for them. The rule meant to keep them at most about 5 units ahead of the ball, in the attack direction, also misfires depending on which way the team attacks and which half the ball is in. Players should use the computed lateral spot and hold that depth limit for both attacking directions.

In the block that works out a local x for the player, the value is calculated but never written back into pos. The player keeps whatever lateral coordinate pos already had. The fix is to assign pos.x = x at the end of that block, so the chosen lateral spot takes effect before the z logic runs.

The z cap has the same check in three places: attackForward.z * pos.z > Mathf.Abs(ballz + attackForward.z * 5). The intent is "the player is further forward than five units past the ball". Projecting both sides onto the attack direction gives attackForward.z * (ballz + attackForward.z * 5) on the right. Mathf.Abs matches that only when the limit already has the same sign as attackForward.z. For a team attacking +z with the ball deep enough in negative z, the threshold becomes positive, so the cap fires too late. For a team attacking −z with ballz above 5, the threshold is likewise inflated. I'll replace all three checks the same way, because they share one cause, and keep the assignment ballz + attackForward.z * 5 as it is. Tests should cover both attack directions with the ball on each side of the 5-unit mark, checking that pos.z is clamped exactly when the player is past the limit, and that pos.x equals the computed x.